Players can see that trade routes are waiting to be collected, but they have no screen for working with them. A trade routes popup is wanted. It should list each town's standing and let the player buy one more offer from a town for amber. It should also let the player accept offers and collect routes that have returned.

The trade routes service interface currently exposes only a few members, such as CountMaxRoutesToStart, ReachedMaxOffers and ExtendOfferExtra. The accept, collect and extend operations are probably reached only by casting to the concrete TradeRoutesService, which is what the existing test does. A view that holds the interface cannot call them. I want the popup to depend on the interface, so I am lifting the needed members onto it. These are CanAccept/AcceptOffer, CanCollect/Collect, CanExtendOffer/ExtendOffer and GetOfferExtendingPrice. I am also adding GetStandingLabelFor and the full good, price, fuel and travel-time getters, so the popup can label towns and offers. The implementations probably already exist on the concrete class, but that still needs a look.

The popup should check the Can* rule again at click time, because goods can be spent between a refresh and the click. It also has to be created in the HUD factory. The test should drive the popup through its buttons. Buying an extra offer has to be refused without amber. Accept has to deduct the goods, including fuel when the good is Wood. Collect has to stay disabled until the route returns. Buying an offer after collecting has to spend 5 amber and add a second offer.